When a client sends a streaming chat request through the API proxy, the response comes back as server-sent events instead of a single JSON object. Token usage for those calls is not recorded, so streamed traffic goes uncounted. Streamed responses should be metered just like ordinary ones.

Right now the usage recorder converts the response bytes to text and gives up if there is no "usage" in it. Otherwise it passes the whole text to JavaScriptSerializer and reads the usage map from the root. A text/event-stream body is a sequence of "data: {...}" lines, often ending in "data: [DONE]", so the text as a whole is not JSON. Deserializing it fails, and the call is never recorded. When the text starts with "data:", I want to pick out the one event that carries usage and let the existing code handle that event. Earlier chunks often carry "usage":null, so finding the key is not enough. I walk the lines from the end, strip the "data:" prefix, and stop at the first event whose usage map reads as non-null. If no event qualifies, responseText ends up as the last one tried, and that should end in the usual no-usage exit.

A test should stream a chunk with "usage":null, then the full answer, then [DONE]. It should check three things: the body passes through starting with "data: ", a third line lands in the usage log, and DeepSeek's total reflects the added call.